The stream-header packet building for Open, OpenAck, Close, CloseAck, Ping and Pong is cluttered with explicit byte casts on values that already have the right type. The same noise appears in the int32 decoding loop elsewhere. I want these redundant conversions gone so the code reads cleanly, with no change in the bytes produced.

Most calls that build the header packet wrap their argument in a byte cast. That covers the OPEN_ACK, OPEN, CLOSE_ACK, CLOSE, PING and PONG markers and the Close and CloseAck stream numbers read with byte.Parse. byte.Parse already returns a byte, so casting its result, as happens in two places, does nothing. For the markers, dropping the cast only works if the constants are already byte-typed. I need to confirm that, because an int constant would either fail to compile or pick a different paket.add overload and change the packet. The related int32 decoder has the same kind of noise: shifting a byte already promotes it to int, so the (int) around data[i] << 8, << 16 and << 24 is redundant.

I am only deleting casts and leaving the logic alone. The substring offsets of 7, 8 and 5 and the ';' split stay as they are. A useful test encodes each stream type, including the Ping/Pong branch and parsed stream numbers, and checks the byte output is unchanged. It should also round-trip an int32 whose high byte is set.